When a player skips the free-spin choreography on a spin that triggers the bonus, the skip routine carries on to its remaining steps right away, even though the bonus handling it just kicked off is still running. The skip path should wait until that bonus choreography has fully finished. Otherwise the final state and the next steps race with the bonus sequence.

The skip coroutine calls StopAllCoroutines to cut off whatever DisplaySpinResults started, then calls WrapUpSkipChoreography. When a bonus was triggered, that invokes the stored skipCoreographyWrapUp delegate, which does StartCoroutine(BonusChoreography(spinResult)). Nothing keeps a reference to that coroutine. So after one yield return null, the skip routine goes straight on to copying updatedRemainingFreeSpins and the rest, while BonusChoreography is still in progress.

I'll add a Coroutine field and assign it in the lambda where BonusChoreography starts. In the skip routine I clear the field right after StopAllCoroutines, because any earlier handle now points at a stopped coroutine. Then, after the existing yield, if the field is non-null I yield on it. A spin with no bonus leaves the field null, so that path does not wait. I'm keeping a field and not having WrapUpSkipChoreography return the coroutine, because the delegate is a plain System.Action and is also used on the normal end path. A test should skip during a bonus-triggering spin and check that the later skip steps run only after BonusChoreography completes, and that a non-bonus skip behaves the same as it does now.